The discovery code that reads a device's streaming profiles passes every attribute value through Convert.ToString, even though XAttribute.Value is already a string. This adds noise and suggests a conversion that never happens. The same needless conversions and unclear names turn up elsewhere in the codebase. The parsing should read plainly, with the same profiles kept and the same field values, so later readers aren't misled.

In the profile loop, each streaming profile element yields its encoding, token, bitrate, framerate and resolution through Convert.ToString(profile.Attribute(...).Value). XAttribute.Value is already a string, so for a non-null string the wrapper hands back the same value. Dropping it changes nothing the code stores. The h264/mjpeg filter with OrdinalIgnoreCase stays as it is, and so do the optional URI elements that fall back to String.Empty. One edge case is worth stating: a missing attribute makes Attribute return null, and .Value then throws before Convert ever runs. So the missing-attribute behaviour doesn't shift either. I'm not adding null handling here, because that would be a behaviour change and not a cleanup.

The same sweep covers the redundant Convert.ToInt32 on values that are already int, a loop variable named clip that iterates alarms, an unclear ie9Work1 flag, and magic bitmasks in the PTZ stop check that become PtzMoveCommand members. A test should parse a sample device document with h264, MJPEG and one other encoding. It should check that only the first two become CameraStreamingProfile entries, that every field matches its attribute exactly, and that a missing streaming.uri gives an empty string.